After sorting the delinquency to-do grid and asking for more rows, the rows beyond those already shown should be read fresh from the pager, in the grid's current order. Test coverage should check this where users see it, in the grid, instead of through a standalone pager test.

Today `PagerReadsPagesInTheGivenOrder` loads accounts for "MGR1" with `ManageDelinquencyView.AllAccounts`. It sets `pager.Ordering` by hand to "COLLECTIONACCOUNT.CollectionsKey ASC" and expects `GetPage(2, 2, true)` to return keys 101 and 102. That only proves the pager honours an ordering string someone hands it. It says nothing about whether the grid's own sort reaches the pager when more rows are requested. The host-level test is no better: after `Host.Sort("CUSTDESC", true)` it calls `Host.Rows(1, 2)` and only counts rows (3).

I am moving the check to the grid and dropping the pager unit test, which probably becomes redundant or no longer matches how ordering is set. In the host test, after sorting, I update account 11's custdesc to "Zed Brown", request `Rows(2, 2)`, and assert that row index 2 carries "Zed Brown". That pins two things: the extra rows are re-read from the database instead of reused, and they arrive at the position the grid's order puts them. I should still confirm that the row at index 2 under this sort is really account 11.